Enumerated fields are typed inconsistently across the message classes. The subtype field here is typed as SubTypes, while fields like access, scope and credentialType elsewhere are declared as strings or custom types. All of these fields should be described uniformly as enums so that generic handling of field definitions treats them the same way.

Today the class describes "subtype" (id 11480442) with PrimitiveType.SubTypes in two places: in getFieldDef, under the fieldId % 10 == 2 branch, and in getAllFields. The comment in getAllFields says both pass the same five arguments, so they describe subtype identically. The final Fdef argument is true for subtype, and the same holds for the access, scope and credentialType fields in the other classes. That marks them as the enumerated fields, yet they carry differing primitive types: TYPE_STRING, T_STRING, STRING, Custom, or here SubTypes. Code that looks at the type cannot treat them as one kind.

I will switch this field to PrimitiveType.Enum in both places and make the matching change to the access, scope and credentialType fields in the other classes. The name, id and flags stay as they are, and both sites have to keep matching. SubTypes may then have no remaining users, but that still needs a check before anything is removed. A test should assert that getFieldDef(11480442) and the subtype entry from getAllFields both report Enum with identical arguments.